Refunding a fee is capped wrongly in two ways. Any discount fee still unpaid anywhere on the application lowers the refundable amount of an unrelated fee. Fee 13 on application 2, for example, lets only $175 of a $200 refund through. Only a discount actually paid against the fee being refunded should lower its refund. Deposit fees have a second problem: refunding one leaves the money on the deposit, so a later deposit clearance can pay the same amount out again. A refunded deposit amount has to leave the deposit, so it is refunded only once.

When the refund dialog checks the requested amount, it uses GetAllBalances with Include_Discount_Fees. For the selected fee, that call adds the Fee-ledger sum of every fee on the application whose TotalAmount is negative. Every outstanding discount on the case therefore reduces what can be refunded, whether or not it was ever applied to this fee. The current test relies on exactly that: it expects fee 13 to be capped at 175 and asserts the "can be refunded" message.

The narrower rule is to count only the fee's own Fee-ledger entries of type DiscountApplied, keyed on the selected fee. I prefer this to filtering the application-wide discount fees by paid status, because a discount paid on another fee still has nothing to do with this one. The fee's own ledger already records what was discounted on it. With this rule a fee with no discount refunds in full, so the 200 on fee 13 should go straight through with no confirmation. The balances test that expected -25 for fee 13 must now expect 0. To show that a real discount still counts, the test pays fees 10 and 15 together in cash through CaseFeePayApplet. I am assuming 15 is a discount applied against 10. A 150 refund on fee 10 should then be capped with the message "$125 can be refunded", and confirming it should record 125.

For deposits, RefundFee posts only the Fee-ledger Refund. When the stored fee is a deposit, it should also post a negative DepositRefund of the same amount on the Deposit ledger, in the same transaction. Refunding 100 on fee 23 should then leave 150 in the deposit ledger sum for that fee. After CaseFeeClearDepositsApplet clears the account, the fee detail should show 0.00 rather than the old total. I still need to check that the clear-deposits logic reads the Deposit ledger balance and not a stored figure.

The test should cover all three cases. A fee with no discount refunds its full amount. A paid discount on the fee itself caps the refund, shown by the exact message and by the recorded amount. A deposit refund reduces the deposit, and clearing the deposit afterwards leaves nothing behind. The old cancel-path assertions no longer fit the flow, because fee 13 no longer needs a confirmation step.